The custom-tile options panel has methods called `ClearTileList` and `ClearExtraList`. They don't actually clear anything: they adjust the tile and extra option lists to a given number of entries, so the custom textures and the panel stay in step. The names mislead anyone reading the editor code into thinking existing entries are wiped. The methods should have names that match what they do, with no change in behaviour.

The editor calls these two methods whenever the "Custom" or "CustomExtra" sprite texture bounds differ from the last recorded bounds, and again when the edit button is pressed. Each time it passes the texture height divided by 16, times 6, as the entry count. Inside the options class, each method records the current count as `oldEntries` and checks whether `entries` exceeds `tileOptions.Count` (or `extraOptions.Count`). So it adds options when the texture grows, and it probably trims them when the texture shrinks. It does not empty the list. The problem is purely the name: "Clear" suggests a reset that would lose state, and that makes callers like the edit-button handler look wrong or wasteful when they aren't.

I'll rename both to `ResizeTileList` and `ResizeExtraList`, since "resize" describes growing or shrinking to a target count. I'll update all four call sites in the editor update. I won't keep the old names as forwarding wrappers, because that would leave the misleading names in use. I'll touch nothing in the method bodies, so behaviour stays the same. I still need to search the project for any other callers of the old names. A test only needs to confirm that the list length still follows the texture height after a texture change, and that existing entries are kept when it grows.